The in-process test peers can create or join a room, pick a team and colour, get ready and leave, but they cannot skip skill learning the way a real player does with the 跳过 button. A scripted peer therefore stalls whenever skill learning comes up. Add a "peer skip NAME" console command that does this, and list it in the usage text and the command help.

Today the peer command parser in PeerLines checks the verb and its arguments, then runs the chosen action on the member. It prints one line through Say, built from State(member), with "refused by the room; " in front when RejectedRequests has changed. The accepted verbs are create/join, team, color, ready and leave, and anything else falls to Usage(). Skip needs no arguments beyond the name, so in argument checking it only has to be accepted without falling through to Usage. In the action switch it calls member.SkipSkills(), which I take to be the member's existing counterpart of the 跳过 button. Going through that call keeps the peer on the same request path a real client uses, so the room can still refuse it and the refusal line works unchanged.

The header comment, the usage string and the help text in the other console file all need the new verb so they agree. One edge case is extra words after the name, which the skip case does not check for, so they are probably just ignored. Another is a skip sent when no skill learning is in progress. A test should check that "peer skip NAME" reaches SkipSkills and prints the member's state. It should also check that when the room rejects the skip, the output carries the refusal prefix.